Once a driver signs in and accepts the server's certificate, the app should keep trusting only that certificate. If a server later presents a different one, the app should not exchange data with it. It should behave as offline and show the trips it has stored.

The sign-in flow accepts the server's certificate. I suspect acceptance is probably recorded loosely, maybe as a process-wide validation callback on ServicePointManager that lets later certificates through as well. The related communication test now expects that callback to be null after a failed call, which points the same way. What I want pinned down is behaviour, not mechanism: after sign-in, a server with a new certificate must not receive a sync, and the user must still see the stored trips.

The test signs in against one server and stops it. It then deletes Server.CertificateFile so the next Server makes a fresh certificate, starts that second server and taps toolbar_settings to refresh. It asserts that "ApplyData" never appears in the new server's log. It also asserts that the toolbar shows the offline_yellow_48 icon and that "Trip 1" still comes from the database. The check on the server log matters: the UI alone might look offline even if data was exchanged.